The diff tool window can reopen at a saved position that is no longer on any screen, for example after a monitor is unplugged or the display scaling changes. Its title bar can also end up out of reach. When a window is restored, enough of it must land on an existing screen that the user can see it and drag it.

Today DiffToolWindowPlacementRules holds the size limits (MinimumWidth, MinimumHeight) and Normalize, but nothing checks a saved top-left corner against the screens present now. Positions are physical pixels and each screen has its own scaling. So I want a fixed margin in device-independent pixels, VisibleMargin of 48, converted per screen by rounding up. A non-positive scaling counts as 1 so a bad value can't collapse the margin. Working areas come in as PixelWorkingArea records in physical pixels, which keeps the rule free of Avalonia types and easy to test.

The check is deliberately asymmetric. x may sit up to the margin left of an area's left edge, but x plus the margin must stay within the right edge. y must never be above the area's top, and y plus the margin must fit above the bottom. That keeps the title bar reachable. The caller, probably WindowPlacementFit, should fall back to centring when the check fails. Tests should cover each edge exactly (strict versus inclusive comparisons), several screens, an empty list, and the scaling fallback.